Loading a run-time mapping file that is not a valid mapping leaves the file open. Deserialize throws before the stream is closed, so the file can stay locked. Loading a mapping should always release the file, whether or not it parses, so the user can retry or fix it.

Right now the load handler opens a FileStream on the chosen file, passes it to XmlSerializer.Deserialize, and only then calls fs.Close(). If the file is not a RunTimeMapping, or is malformed XML, Deserialize throws, Close is never reached, and the handle stays open until the finalizer runs. That can keep the file locked. I want the stream disposed on every path, so I wrap it in a using block. Because `mapping` is needed after the block for MergeRunTimeMapping, I declare it before the block and assign it inside. A manual try/finally would also work, but using is shorter and is the usual pattern.

The wizard page that loads a mapping template through an XmlReader has the same open-then-close shape, so I apply the same change there. Its reader settings stay as they are. The merge logic and the as-cast do not change. A well-formed file whose root is a different type still makes Deserialize throw. A test should feed an invalid file and check that the file can be opened for writing afterwards. It should also check that a valid mapping still merges into the table.